Tenants cannot hold custom field values in the database today, and the same is true of static deployment environments. We want each tenant's custom field values stored and loaded with the tenant itself, the way a custom field's own values already are, so they persist and can be queried.

The Tenant model is gaining a read-only CustomFields list backed by a private list of TenantCustomFieldValue. The tenant's EF configuration only knows its project environments and its tags, which are owned rows keyed by TenantId and TagId. So EF either has no mapping for the new collection or would treat it as an entity on its own, and the values would not round-trip with the tenant. I'll map it as an owned collection with OwnsMany, pointing back to the tenant through a TenantId foreign key. This matches how CustomField.Values is modelled, so the values live and die with their tenant.

Unlike the tags, which use a composite key, I'll key each value on its own Id. A tenant might hold more than one value per field, and the Id is already the natural identity. StaticDeploymentEnvironment gets the same treatment through an EnvironmentId foreign key. A migration for the new tables probably still needs a look. A test should save a tenant with custom field values, reload it, and check that the values come back. It should also check that deleting the tenant removes its value rows.